The report style code in the domain entities still uses the old member names of the row-type and horizontal-alignment enumerations (Header, Title, Column, Data, Subtotal, Total, Footer and haLEFT, haCENTER, haRIGHT). Those enumerations now use a new set of member names, so this code no longer lines up with them and will not build against them. It needs to use the current names while keeping behaviour unchanged. Each row type must still read and write the same group of colour, font, size, bold and italic fields. The 0/1/2 alignment codes must still map to left, centre and right in both directions.

The code has a row-type indexer with a getter and a setter that switch on RowType. The getter builds a ReportTextStyle from one group of stored fields: HD for the header, TT for the title, CT for column headings, DL for data lines, ST for subtotal and total, and FT for the footer. The setter takes a ReportTextStyle apart into the same groups. Subtotal and Total share the ST fields on purpose, and a comment says so. Anything else returns null in the getter. Two small helpers also convert between the integer codes 0, 1 and 2 and Sage.Simply.DataTypes.HAlign. Any other value becomes (HAlign)(-1) in one direction or hits the default case in the other.

The trouble is only the names. The enum members this file uses are being renamed. RowType now has CompanyNameRow, TitleRow, ColumnHeaderRow, DetailRow, LabelRow, TotalRow and FooterRow. HAlign now has Left, Center and Right. Several other files are gaining a using for Sage.Simply.InteropToLegacy. That probably means RowType now comes from, or is shared with, that namespace. I still need to check whether this file needs the same import or already sees the type some other way. HAlign is written out in full as Sage.Simply.DataTypes.HAlign in the reverse helper, so it still resolves there.

I'm renaming the member references in place rather than adding an alias layer or a mapping table. The switch statements already express the mapping clearly, and a second translation step would only hide which stored fields belong to which row. The field groups, the 0/1/2 codes and the fallbacks all stay exactly as they are. Only the case labels and the returned enum members change.

Most of the pairings are plain: Header becomes CompanyNameRow, Title becomes TitleRow, Column becomes ColumnHeaderRow, Data becomes DetailRow, Total becomes TotalRow and Footer becomes FooterRow. The one I have to be careful with is Subtotal becoming LabelRow. I'm treating LabelRow as the slot that used to be Subtotal, so LabelRow and TotalRow keep sharing the ST fields in both the getter and the setter. I should confirm that LabelRow really means the subtotal row and not some other kind of row. If it doesn't, the ST style would go to the wrong rows. The fall-through comment still names subtotal, which is fine as a description of the style but is worth a look for wording.

I also need to check whether the new RowType has members that neither switch handles. Those would quietly get null from the getter and be ignored by the setter. That is the current default behaviour, so it isn't new, but it becomes easier to miss after a rename. The same goes for HAlign: if any value beyond left, centre and right now exists, it still hits default. Any other code that persists or compares these enum values by their old names will need the same rename.

A test should set a distinct style for each row type through the indexer and read it back. It should assert that each value lands in the expected field group, and that LabelRow and TotalRow return the same ST-based style. It should also round-trip 0, 1 and 2 through both alignment helpers to Left, Center and Right and back. Finally, it should check that an out-of-range integer still gives (HAlign)(-1).